The main menu UI no longer builds. Members it relies on across the game's shared state, the network writer, storage, the player, item templates and quests have been given readable names. The other screens, including the main scene, the waiting room and the connection code, already use the new names, but this menu still calls the old ones. The menu should compile against the current names and keep working exactly as before. That covers tabs, item grids and details, avatar and volume dragging, chat and stat-point entry dialogs, graphics and sound settings, quest text and potion counts.

This static menu class reaches into many shared objects by name. It reads and clears GameMain's pointer flags (IsPointerPressed, IsPointerUp, IsPointerMoved) and hit-tests taps with GameMain.IsPointerInRect. It opens text entry through GameMain.InputDialog and resets GameMain.PendingMenu. It reads settings through Storage.GetInt and Clock.IsMuted, and item data through Template.Name, Template.TypeId and Player.EquippedItems. For quests it uses TitleParts, StepTargets, CurrentProgress and Outro. It also sends a character-info request with WriteByte and Link.Send. Those members now go by other names. The main scene uses GameMain.CardEntry, ActiveDialog and IsPointerReleased. The waiting room uses BossRoom, WriteSByteValue and SendMessage. The connection code uses Storage.SaveInt. So every one of these references in the menu fails to resolve, and the fix is a pure rename here with no intended change in behaviour.

I considered keeping the old names alive as forwarding members on GameMain and the other types. That would leave this file untouched, but I don't want it. Several of these are flags the menu writes to consume a touch, for example setting the press flag to false after it starts a drag on the grid, the avatar list, the volume bar or the chat pane. If an alias were ever a separate field instead of a true property forward, clearing it would stop the map screen from seeing the touch as consumed, and the same press would fire twice. A single name per piece of state removes that risk, so I'll update the call sites directly.

Most mappings are one-to-one. InputDialog becomes CardEntry, and its Show becomes SwitchToMe, matching the main scene. The field's SetExpanded(false) becomes OpenKeyboard(false), with the argument kept as is. The press flag becomes IsTouched, release becomes IsPointerReleased, and moved becomes HasDragged. IsPointerInRect becomes IsTouchReleasedInArea, still paired with the release check inside IsTapped. MapScreen becomes BossRoom in the chat-send branch that calls SendNote. I need to confirm that BossRoom is really the screen the old check meant, since the rename changes what the word suggests. The sound toggle stays negated: it was !Clock.IsMuted and becomes !Clock.SoundDisabled.

Two mappings deserve a second look. The potion search used Template.TypeId and now uses Template.Id against PotionTypeId, in both the index lookup and the count total. I should check that Id is the same numeric template identifier and not a list position, or the potion shortcut will silently find nothing. The quest text builder keeps its logic. Finished steps show the full step count, the current step shows Progress, later steps show 0, and a negative count still suppresses the fraction. Only the field names change, to TitleLines, StepCounts, Progress and FooterLines.

Other references need the same treatment. Equipped replaces EquippedItems in the bag-source switch and in both compare-line calls. Template.Title replaces Name in the two detail headers. Scene.Initialize replaces SetItems. SubMenu replaces PendingMenu in both menu-opening paths. The chat and point handlers read CardEntry.PrimaryField. After this, a search for any leftover old identifier in the file should come up empty.

Since behaviour must not move, I would test it from the user's side. The project must compile. A tap on a grid slot should select it, and a drag should scroll without also selecting. Avatar and volume drags should not leak the press to the screen underneath. The chat entry should open focused and send from the boss room and game view. Stat-point entry should limit its length to the digits in the available points. The graphics dropdown should show the saved level and trigger a switch only on an actual change. The potion count should add up Enchant across matching bag items.